When a menu is restored and the temperature-table lookup throws partway through, the restored cook temperatures and IR idle temperatures can end up with duplicated or mixed entries. The restored lists should hold exactly the stored entries from the memento.

Today, the restore code tries a lookup to fill _cookTemp, and likewise _irIdleTemp. If that lookup throws, the catch block appends every entry from menuMemento.CookTemps (or menuMemento.IRIdleTemps). The catch never clears the list first. So if the try block added some entries before the failure, the list ends up with those partial entries followed by the full stored set. That gives duplicates, or a mix of looked-up and stored entries. The existing comment says the stored entries are "taken as they are", which implies they should be the whole list.

The simplest fix is to clear each list at the start of its catch, before copying the stored entries in. I prefer that to tracking what the try block added, because the fallback is meant to replace the contents completely. The same change is needed in both the cook and the IR idle blocks. A test should make the lookup throw after at least one entry has been added, then check that each list's count and contents equal the memento's entries exactly.